When a validator rejects a value, its message does not properly explain why. The month/day message gives the month and day in the wrong order. The range and "one of" messages leave out the offending value or the bounds. Users need messages that name the value and the rule it broke.

Today the IsMonthDay check passes iMonth, iDay and iYear to IsMonthDayInvalidDayForMonthAndYear in that order. The message reads day-first, so for "2/30" it reports the values swapped. IsNotInIntegerRange passes only intValue to IsNotInIntegerRangeValidatorInInvalidRange, so the message cannot say which range was hit. IsNotOneOf passes only OneOfSetToString(), so the message lists the set but not the value that matched. The fix is to hand each InsertMessage call the arguments its message needs, in order. That means iDay before iMonth, the range's RangeLowerBound and RangeUpperBound after the value, and obj before the set string. The resource strings probably need new placeholders for these extra arguments, and I still need to check them.

One edge case is that the "one of" value is obj as compared, which for IsSSN appears to be the nine digits without dashes. The set string is printed with its own tab and newline formatting. For IsEIN, "00-0000000" hits a zero-to-zero range. I want a theory that pins the leading text of each message: an invalid month ("13/1"), the EIN range, the SSN set match, and "2/30". The test should check with StartsWith so that the trailing year and the rest of the set listing do not make it brittle.